Two small spots in RGame read awkwardly. The time-scale coroutine copies the tracked value into a throwaway local before applying it to the music pitch and the time scale. The bonus method names its multiplier loop variable vaguely. Both should read clearly, with behaviour unchanged.

In the coroutine, once tValueTracker has been stepped or snapped to tTarget, it is copied into a local named temp. That local then feeds both bgm.pitch and Time.timeScale. The copy adds nothing, because tValueTracker is not modified between the copy and the two assignments. Assigning tValueTracker directly to both gives identical values each frame and drops a meaningless name. In AEapplyBonus, the loop over baseMultipliers uses tinteger, which describes the type rather than the role. Renaming it to tMultiplier says what each element is. The multiplication into tempScore stays as it is.

Both edits are purely cosmetic and stay inside their own methods, so nothing else in the file needs to follow. There are no new edge cases. Pitch and time scale still move together each frame, and the score still multiplies by each base multiplier in order. A quick check should confirm that timeScale and pitch still track tTarget identically, and that scoreToAdd and scoreText still match the product of score and the multipliers.